The Elasticsearch index client has three problems with locks and bulk deletes. When a lock lookup fails for reasons other than the document being absent, such as a timeout or a server error, the client reports that the lock is missing and gives up without retrying. Bulk deletes log the wrong items as successful: items with failed shards are reported, and items whose shards succeeded are not. The lock-renewal script seems to receive only the ttl parameter, so its owner check cannot work. Locks and delete logs must reflect what Elasticsearch actually returned.

In both lock paths, one of them around `GetAsync<object>(resourceId, ...)`, the code returns false as soon as `getResponse.Found` is false. The comment explains that Found is tested before IsValid so that a plain not-found reply is not turned into an exception and retried. But Found is also false when the call itself failed. Those failures never reach the IsValid handling and are reported as "no lock". I will keep the early return only for a real not-found: Found false, `ApiCall` not null, and `HttpStatusCode` equal to 404. Everything else falls through to the existing validity handling. Checking IsValid first would undo the reason for the ordering, so I narrow the condition instead. The null check on ApiCall keeps a missing call record from throwing. A test should cover three cases: a 404 returns false without a retry, a failed call with Found false and another status goes down the error path, and the same holds in the second method.

In the bulk delete, `logSuccess` receives items that are valid and report `Shards.Failed > 0`, which reports the opposite of success. I will select valid items with `Shards.Successful > 0`, in both the Any check and the Where. The comment above still describes failed shards as non-existent records and probably needs a look. A test should check that an item with successful shards is logged and one with no successful shards is not.

The upsert descriptor calls `.Params` twice. Probably each call replaces the parameter dictionary, so `owner` is lost and only `ttl` reaches the script. I will add both keys in one chain. A test should check that the script receives both `OwnerFieldName` and `TtlFieldName`.